The QuickVTR lookup drives a WebBrowser on its own STA thread. If anything fails on that thread, such as creating the browser, navigating or the document-completed handling, the exception is unhandled there and takes down the whole web API process. A failure should instead come back to the calling request and be answered as an ordinary error for that call. Other requests should keep running.

Today the action starts a thread `t` with STA apartment state. The thread creates `webBrowser1`, navigates to the `QuickVTRURL` setting and pumps `DoEvents` until `ReadyState` is Complete. The request thread only calls `Join`. If `lstDmvResponse` is still null, it repeats this with `t1`. The surrounding `try` runs on the request thread, so it never sees an exception raised inside either lambda. An unhandled exception on a plain `Thread` terminates the process. Moving the catch into the request handler is not an option because that handler cannot observe the other thread. Switching to a Task-based approach would mean reworking the STA and message-pump setup, which is more than this fix needs.

So I wrap each lambda body in a catch that stores the exception in a captured local, `browserError`. After each `Join` I rethrow it on the request thread, where the existing `try` already turns failures into an error response. That handler probably needs a look to confirm it answers with an error as intended. Both threads share the one variable. This is fine because the first rethrow happens before `t1` ever starts. Rethrowing with `throw browserError` resets the stack trace. I accept that here. A test should make navigation or the completed handler throw, then check that the process survives and that the request gets an error, for both the first attempt and the retry.